The IPC client that talks to the service over a named pipe has two faults. First, when a request times out and its reply turns up later, that late reply is handed to whichever request is waiting next, so that request gets the wrong answer and every later one stays off by one. Second, when the client reconnects on the UI thread, the old connection's shutdown can run after the new connection is set up and tear it down, leaving the client disconnected. Replies must reach the request that asked for them, and a reconnect must keep the new connection.

RequestAsync sets `_pendingReply`, writes the command and races the reply task against `Task.Delay(timeout)`. On timeout it returns null and clears `_pendingReply` in the finally block. The comment there says a late reply then "finds no slot and is discarded", but that only holds while no other request is in flight. Replies carry no id. The read loop hands the next non-event line to whatever `_pendingReply` holds. So if request c times out and request d starts before c's reply arrives, the read loop completes d with c's reply. From then on every request receives the reply meant for the one before it.

Since replies arrive in order, the fix is to count replies still owed to expired requests. When a request gives up, it increments `_staleReplies`. The read loop consumes one stale reply per count before completing any pending request. The check in RequestAsync ("did my reply arrive?") and the increment have to be atomic against the read loop's delivery, or a reply that lands just as the timeout fires could be neither delivered nor counted. So both sides take a shared `_replyGate` lock, and RequestAsync decides from `_pendingReply.Task.IsCompleted` under that lock instead of from which task WhenAny returned. A new connection starts a fresh stream, so ConnectAsync resets the counter to zero. Adding ids to the protocol would be cleaner, but it would also require changing the service side.

The second fault is in the read loop's finally block. It always disposes `_stream` and nulls `_stream` and `_reader`. ConnectAsync cancels the old loop's token before building the new stream. On a free-threaded context the old loop probably finishes first, but on a UI synchronization context its finally block is queued and runs after ConnectAsync has assigned the new stream, which it then destroys. Guarding the cleanup with `!ct.IsCancellationRequested` keeps it for real disconnects. A loop that ConnectAsync cancelled leaves the fields alone, because ConnectAsync has already disposed the old stream. ConnectionChanged still fires in both cases.

The tests should pin down both behaviours. One: a request that times out, followed by a request that receives the late line and then its own, must get its own reply. Two: two consecutive connects on a UI loop, after a short wait, must leave `Connected` true and a request must round-trip. That second test needs a server with multiple instances, and a connect helper that can reuse an existing client.